In the current-account grid (GridViewCTACTE), group rows look the same as the movement rows under them, so the groups are hard to tell apart. The group-row drawing the form already calls should show each group row in bold.

The custom-draw handler for the grid's group rows already passes its RowObjectCustomDrawEventArgs to DrawGroupRow. Nothing in this class defines that routine yet, so I need to write it here. The effect wanted is small: keep the grid's own painting and only switch e.Appearance.Font to a bold version before the row is drawn. Taking over the whole drawing would mean redoing the text, the expand button and the indent for no gain.

The event fires for every group row on every repaint. Building a new Font each time would pile up GDI objects that are never disposed. So I build the bold font once, in a Static local, from the first appearance font I get, and reuse it after that. The catch is that if the grid's base font changes later, the cached bold one will not follow it. For this form that seems acceptable. A test should check that group rows come out bold, that movement rows stay regular, and that scrolling does not keep creating new fonts.